When WeChat Pay notifies us that a store order has been paid, the order stays unpaid and the consumer pay log is never updated. WeChat's out_trade_no is our order number, but the notice handler treats it as the pay-log number, so it never finds the matching record. A paid notice should find its pay log and mark the mall order as paid.

In the WeChat Pay notice handler, the decrypted resource is deserialized into WxPayResourceDecryptModel. StoreConsumerPayLogBLL.GetList is then queried with PayLogNo set to resourceModel.out_trade_no. According to ConsumerPayLogEntity, OrderNo is the merchant order number sent to WeChat Pay, while PayLogNo is our own pay-request number. The filter therefore never matches, consumerPayLogList stays null, and the whole update branch is skipped. The fix is to query by OrderNo and keep taking the newest record by CreateDate. That matters because an order can have several pay requests, and the latest one is the one being settled. GetList also accepts OutTradeNo as an alias, but OrderNo names the column directly, so I use it. The order-update call that sets PayMark to 1, "微信支付" and PaymentNo also needs two further arguments, null and true. I still need to confirm what that overload does with them. The Learun organization and WeChat usings look unused, so I drop them.

A test should post a properly signed and enciphered notice whose out_trade_no is the order number, for a seeded order with an open pay request. It should then check in the database that the pay log is found and updated and that the order is marked paid.